Several identifiers in the finder's main form and related classes are misleading or misspelled. The country combo box's selection handler is named after the city combo box, and the real city handler carries a "_2" suffix. The satellite-position lookup is called GetSAtPositionPosition. The scanner form's timer field is m_StopScannerTime. The position store's Load handler is called OnShown. All of this makes the code hard to follow and the event wiring easy to get wrong. I want these names to say what they are, with no change in behaviour.

Right now the country combo box's SelectedIndexChanged event is wired to a method named MultiplexCityListcomboBox2_SelectedIndexChanged. That method refills the city list from the chosen country and hides the city box when it has at most one entry. Its doc comment even has to explain that it is attached to the country box. The city box's own handler is MultiplexCityListcomboBox2_SelectedIndexChanged_2. The init path also calls the country handler by its misleading name right after GetCountryList2 fills the country list. Anyone reading it would assume the city selection is being replayed.

I rename the country handler to MultiplexCountryListComboBox1_SelectedIndexChanged and give the city handler the now-free name without the suffix. The init call switches to the new country name, so it still refills the city list. The designer wiring in the other form file has to change in step, or the build breaks. I considered merging the two handlers, but they do different jobs, so a rename is the honest fix.

The lookup GetSAtPositionPosition becomes GetSatellitePosition. Its callers are the scan setup, the USALS goto and the calculator form, and all of them must follow. In ScannerForm, m_StopScannerTime becomes m_StopScannerTimer, and a local named Channel, which shadows its type name, becomes channel. DialogPositionStore.OnShown is hooked to Load, so it becomes OnLoad to match its comment.

The UI test reads the timer field by its string name, so that string must change too. Otherwise WaitFor would silently never see the field and the test would fail after its timeout rather than at compile time. Beyond that, the existing tests should pass unchanged; the checks worth pinning down are that picking a country still repopulates and hides the city list as before, and that the scanner's timer guard is still found by the test's reflection lookup. The rest of the project probably needs a search for any other string-based references to the old names.